The local variable that holds an Expander's StackPanel content is named "contest", both in the expand handler and where the expanders are built in InitItems. The name reads as a typo for "content" and misleads anyone reading the button-building logic. Rename it so the name matches what it holds. Runtime behaviour must stay exactly as it is.

In Expander_Expanded, the sender is cast to Expander and its Content is cast to a StackPanel named "contest". The method returns early if that panel already has children, so buttons are built only on the first expand. Otherwise it parses the row index from the Expander name and adds each m_button[y, x] to the panel. In the construction loop, a second local StackPanel, also named "contest", is created and set as pag.Content. Both are plainly the Expander's content, so the name is a misspelling of "content" and nothing more.

The fix is a pure local rename to "content" in both places. These locals are scoped to their own methods, so nothing else in the project can refer to them, and no XAML or binding depends on the name. In each method I need to check that "content" does not clash with another local or field used there. The Expander's Content property is reached through pag.Content, so it is unaffected. No new test is needed because behaviour does not change. A successful build and a quick check that expanding still fills its buttons once is enough.